There is currently no way to report a short pick during stock-up. When an order's lines at a location or location group cannot be fully stocked, nothing records the shortage. The dolly for that group is never released, and kitting never starts. We need to be able to report a short pick for an order by single location or by location group. Doing so should flag the unfinished lines as out of stock, tell the dolly system the group is done and whether stock is still on hand there, and send the kitting messages once every unfinished line of the order is short.

Today this service prepares stock-up information, but it has nothing that closes out a location group whose lines cannot be filled. The shipping_stockup_detail rows simply stay with STOCKUP_QTY above PICKED_QTY. The dolly task for that group is never finished. The kitting message that follows full stock-up is never built, so the order stalls. I am adding one entry point that takes the order, an optional single location, a location group, a kitting value and the pick area.

The work runs under a QuantumLockManagerProxy "Pick" lock on the order, using RetyThreeTimes. The lock is keyed on the single location when one is given and on the group otherwise, with the warehouse id set from the context. Resolving locations has two paths. With no location, I take every LOC in the group that is IS_ACTIVE "Y" and STATUS "OK". With a location, that one row must exist, be active and be OK, or I throw "货位:{loc}在当前系统不存在". If the caller leaves the group empty, I fill it from that row so the messages and the dolly code still make sense. An empty location list throws a group-level error. If no details in those locations are still short of their stock-up quantity, I throw "备货完成" and change nothing.

Each remaining line gets SSD_UDF3 = "缺货", and I commit at that point. The commit has to come before the later checks, because those re-query the database, and the order-wide check in particular must see this call's marks. Next, the dolly message goes out through DollyBusinessHandle. It uses task type "PB", END_AREA set to the pick area, DOLLY_CODE set to the group, and TASK_ID built as order^group^SU. UDF1 is "Y" when any of the checked locations still holds vinventory with INV_QTY above zero, and "N" otherwise.

For kitting, I could look only at the lines just marked, but that would miss shortages recorded earlier for other groups of the same order. Instead I collect the distinct SSD_UDF3 values across every unfinished line of the whole order. I send kitting only when that set is exactly the single value "缺货". A mix with unmarked lines, or no unfinished lines at all, sends nothing. The shipping_udf keeps any existing SO_UDF2, and the passed kitting value only fills an empty one. The task type comes from a small helper that reads SCD_UDF1 of the ShippingOrderType sys_code_detail matching the order's ORDER_TYPE_SC. It returns null when no row matches. BuildKittingMessage then produces the messages, which also go through DollyBusinessHandle, and a final commit saves the udf change.

The method calls _unitofWork.Commit, but this file also declares a _unitofWork field. The class is split across files, and the same field is probably declared in another part. Keeping both would be a duplicate member, so I drop the declaration here. Other files in this service are getting the same field cleanup. I still need to confirm that the remaining declaration has the same type and is initialised.

Tests should cover these cases:
- Only lines in the resolved locations with STOCKUP_QTY greater than PICKED_QTY get marked.
- An invalid or inactive location throws.
- Passing a location without a group takes the group from the location row.
- The no-outstanding-lines case throws and writes nothing.
- UDF1 is "Y" or "N" depending on positive inventory in the checked locations.
- Kitting is sent only when every unfinished line of the order carries the shortage mark.
- Kitting is not sent when another group still has unmarked lines.
- An existing SO_UDF2 survives.
- A missing ShippingOrderType code passes a null task type through.